When opening the evidence view in the invoice-checking module, callers have to cast the result of `CreateEvidenzViewRequest.Raise` back to `EvidenzNotification`. That is noisy and loses compile-time checking. The request should hand back the notification type it was raised with, so these casts go away.

Right now both places that raise `CreateEvidenzViewRequest` with a new `EvidenzNotification` (one for a new position built around `alphaVM`, one for `posVM`) await the result and immediately cast it to `EvidenzNotification`. The request probably returns a general notification base type, so every caller has to downcast. A wrong cast would only fail at runtime. The cleaner fix is to make the interaction request generic over its notification type, so that `Raise` returns the same type it takes. I prefer that to a typed helper that hides the cast, because the request's declaration then documents what it carries.

That change lives in other files: the declaration of `CreateEvidenzViewRequest`, the generic request class, and probably whatever handles the request and completes the returned task. With those in place, the calls here drop the cast and rely on type inference, and what follows the calls stays as it is. A test should confirm that the raised notification comes back as the same typed `EvidenzNotification`, with its `RekoLieferant` and `Position` still set.